Several test classes for the game scenes each carry their own private copy of the same helpers: one sets the hours elapsed in the day cycle, the other captures what an action prints to the console. The copies should live in one shared place, so that tests stay consistent and new tests can use the helpers directly.

Right now DayTests and VisitorTests each define a private SetHoursSinceStart that writes hours × 3600 × 1000 into Game.GetDayCycle().accumulatedMs and then advances one frame with Host.Frames(1). MenuTests has a private Captured helper that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. VisitorTests also repeats that capture logic inline for its notification test. All of these classes derive from SceneTest, so I'll move both helpers there as protected static methods.

After that the private copies go away, and VisitorTests uses Captured instead of its inline try/finally, checking the same "local notification" lines as before. Any file that only needed System.IO for those copies can drop the using, but SceneTest will need System.IO for TextWriter and StringWriter. The important edge case is that Console.Out gets restored even when the action throws, and the finally block handles that. The tests that already exist for the clock, the menus and the notifications should show that the shared helpers behave the same as the old copies.